The reflection lookup of AdInterstitial's private static OnMovieEvent field is written out twice in the test code: once in the GameTest base constructor to reset it, and again inline in a SystemTests test to inspect its subscribers. The lookup should live in one place that derived tests can reuse, so the field name and binding flags are not duplicated.

Right now the GameTest constructor resets the movie ad's static event by calling typeof(AdInterstitial).GetField("OnMovieEvent", BindingFlags.Static | BindingFlags.NonPublic) and setting it to null. The hint-panel test in SystemTests repeats that same lookup so it can cast the value to Delegate and assert that a single handler is still subscribed after the stage changes. If the field is ever renamed, both string literals have to be found and updated, and SystemTests has to import System.Reflection just for this.

I'll cache the FieldInfo once as a protected static readonly field on GameTest, placed next to root, and use it both in the reset and in the test. A protected static field fits better than a helper method here: the test needs the raw value to read its invocation list, and the base class needs to set it. Once this is done, SystemTests no longer needs its System.Reflection using. The existing assertion that exactly one handler remains should still pass without change.